When the folder picker returns the Mods base folder with forward slashes while the program stores it with backslashes, the editor does not recognise it as the base folder. It treats it as a mod and writes a config.json there. The base folder should never count as a mod, whatever separator the path uses.

Today the folder-loading code in ModManager compares textBox1.Text to modsBaseFolder as plain strings, with no other normalisation. So "root\Mods" and "root/Mods" count as different folders. The base folder then passes the check, becomes currentlyViewingMod, and LoadConfigFile runs. The test expects that, for a mod, this leaves a config.json behind. The fix is to compare both sides with '/' mapped to '\'. That covers the mismatch that actually happens and keeps the guard a single line. Fully resolving both paths with Path.GetFullPath would also handle relative segments such as "..", but that is a wider change than the problem needs.

In the test I set WorkshopUploader.modsBaseFolder explicitly to root + "\\Mods". The picker then answers with Path.Combine(root, "Mods"), which probably uses '/' on the test platform. The test checks three things: the "Select Directory!!" message appears, the tree stays empty, and no config.json is created in the Mods folder. Picking a real mod afterwards must still work as before.